The private flag in the Shaker component that tracks whether a shake is in progress is misspelled "isRunnning", with three n's. It reads as a typo and makes the code harder to search and maintain. The field should carry its correctly spelled name, and shaking should behave exactly as it does now.

Shaker has a private bool, currently named isRunnning, that guards against overlapping shakes. Shake only starts the Shaking coroutine when the flag is false. Shaking sets the flag to true at the start, and after the loop it restores objectToShake to initPos and sets the flag back to false. The only problem is the extra "n" in the name. Anyone grepping for "isRunning" misses it, and it looks careless. I am renaming the field to isRunning in all four places: the declaration, the check in Shake, and both assignments in Shaking. The guard logic stays as it is.

The field is private, so nothing outside this class can reference it. The rename stays inside this file, and no serialized data depends on it. Unity does not serialize a private field unless it is marked for serialization, and this one is not. No test is needed beyond confirming that the class still compiles and that a second Shake call during a running shake is still ignored.